The export form does not build as it stands. Its page context menu (edit, delete and delete category) and its template cleanup after saving social library data use a menu background colour, an icon helper and a library folder path that the form never declares. The form also reads two settings flags that it lacks: whether error messages are suppressed and whether built-in items may be edited. The form should compile again. Its menus should draw their icons and dark background the way the rest of the application does, and template folders should be looked up in the application's shared library folder.

The context menu code clears PageContextMenu and adds three items: edit (tag 1), delete (tag 2) and delete category (tag 3), with a separator between the first two. Each item gets its icon from GetTransParentImage, is given tbContext as its back colour and Color.White as its fore colour. Further down, after SaveLibraryData(glb_SocialData, LibraryOperation.Social), the form combines LibraryFolderPath with templateBaseName. If the name is non-empty and that folder exists, it goes on to work with the folder inside a Try block. None of tbContext, GetTransParentImage or LibraryFolderPath is declared as a member of this form. As far as I can tell they are not reachable from it either, so the partial class has unresolved names.

The class already works through the AppUtilities module for shared behaviour. So I would rather point these uses at what that module offers than copy local helpers into the form. The icons come from AppUtilities.RenderMenuIcon, which takes the same arguments as before: the resource image, RotateNoneFlipNone, the menu's ImageScalingSize, Nothing, True and 0.0F. The folder comes from AppUtilities.LibraryFolder. Writing a private icon routine or a private path property would also compile. But it would let this form drift from the look and storage location that other forms use, which is exactly the kind of mismatch that breaks template cleanup.

For the colours I add two read-only fields on the form. tbContext takes AppUtilities.GlobalDarkPanelBackColor, so the existing assignments to the items' BackColor stay as they are. LabelForeColor takes AppUtilities.SPECIAL_GREY. Read-only fields are enough because these are fixed theme values. Keeping the name tbContext means I don't have to touch every line that uses it. The new menu bar menu code for the form will use AppUtilities.MenuBackColor instead. I should check whether the two dark colours match, so that the page menu and the menu bar menus look the same.

I also declare SuppressErrorMessages and AllowEditBuiltInItems as private Booleans. Other parts of the partial class probably read them, for example to decide whether to raise a message box or to let the user edit built-in library entries. They start False, so by default errors are shown and built-in items stay protected. I still need to check where they are set, so that False really is the intended starting state.

There are a few edge cases. The Directory.Exists guard and the empty-name check on templateBaseName stay, so a missing template folder under the new root is skipped as before. If AppUtilities.LibraryFolder resolves to a different directory than the old path did, cleanup quietly finds nothing there. I need to confirm the two point at the same place for existing users. The delete category caption still formats in the current text of ContentComboBox4, and that does not change.

Tests should check the following. The form compiles. The three context menu items carry tags 1, 2 and 3, a non-null image, the dark back colour and a white fore colour. After a social library save, the template folder is looked for under AppUtilities.LibraryFolder and is left alone when it does not exist. The two new flags default to False.